Several native interop declarations for the IOTC and AV libraries do not work as they should from managed code. Reading a session cannot return its payload or its lost-packet flag. Extended session info and connection options cannot be filled in or read, because their struct fields are private. Send calls depend on callers passing raw addresses of byte arrays that nobody pins. The decoded-media callback never sees the info that native code passes in. I want these declarations to move data correctly in both directions, so reads, writes, session queries and decode callbacks give real data rather than garbage or crashes.

Today the interop class declares IOTC_Session_Read_Check_Lost with a String for the receive buffer and a String for the lost flag. A .NET string is immutable, and it is marshalled as an input copy. Whatever the native side writes into it never reaches the caller, and a String is the wrong shape for a one-byte flag anyway. The call looks usable but cannot deliver a packet. I'll make the buffer a Byte[] marked [Out], so the marshaller copies the native writes back. The flag becomes out Byte, matching the single byte native code sets.

The send paths (IOTC_Session_Write, avSendIOCtrl, avSendAudioData) take IntPtr. Callers get that pointer from Marshal.UnsafeAddrOfPinnedArrayElement on a freshly allocated byte array. The call site that builds the two-byte IOTYPE_INNER_SND_DATA_DELAY buffer and the eight-byte IOTYPE_USER_IPCAM_START buffer works this way. That API assumes the array is already pinned, and nothing pins it, so the GC may move the array before the native call reads it. Adding GCHandle pinning at every call site would be the other fix the code hints at. Declaring the parameters as Byte[] is simpler: the marshaller pins blittable arrays for the length of the call, and callers just pass the array. I'll update those call sites to pass the arrays directly and drop the address computation. Other callers of these three functions probably exist and still need a look, because they will no longer compile against IntPtr.

The struct declarations st_ConnectOption, st_SearchDeviceInfo, st_LanSearchInfo and st_SInfoEx have fields with no access modifier, so they are private. Managed code can neither set IsParallel nor read UID, RemoteIP, Mode, NetState and the rest. I'll make every field public. Layout stays the same: the field order, the Sequential layout and the ByValArray SizeConst values (21, 16, 132, 17) do not change.

The direction of the struct parameters is also wrong. IOTC_Set_Connection_Option is declared with out, which tells the marshaller not to copy the caller's struct in, so the IsParallel value set by the caller never reaches native code. That becomes ref. IOTC_Session_Check_Ex follows the same reasoning. Its struct starts with a size field that the caller probably has to fill in before the call, and with out that value is dropped. With ref it goes in and the filled struct comes back. Callers will need to initialise the struct, including size, before passing it by ref. I need to check any existing Check_Ex caller for that.

The fMediaDecodedDataCB delegate runs the other way: native code calls into managed code. With out IMIMediaDecodDataInfo, the managed handler gets a default value instead of the info native code passes, and it is forced to assign the parameter. Making it ref lets the handler read the real decode info. Any handler methods bound to this delegate must change their signature to match.

For tests, I want a read through Read_Check_Lost to fill the byte array and set the packet SN and lost flag. An IOCtrl send of the start buffer should return the success code. Check_Ex should come back with populated public fields when size is preset. A decode callback should get non-default data info. A marshalling size check would also help: Marshal.SizeOf on each struct should stay unchanged now that the fields are public.